When I rename a playlist or change its tracks, the playlist object returned by the API still carries the old updatedAt. The stored row does get the new time, so the response and a later library read disagree. The returned playlist should show the same updatedAt that was written, so clients can trust what comes back without re-fetching.

The rename method runs an UPDATE that sets name and updated_at to a fresh UtcNow, then changes only existing.Name on the object it returns. The track-replacement method does the same: it formats a new timestamp into the local `now` and writes it with each row, then sets only existing.Paths. In both cases the returned object keeps the updatedAt it had when it was loaded. That is stale, even though the comment claims the result reflects the new state without another read. Re-reading the row would also fix this, but it costs a second query for data we already hold. So I assign UtcNow to existing.UpdatedAt once and format that same value for the SQL parameter. The object and the database then match exactly, and the stored string is not produced by a separate clock call that could differ.

The test should check that the tracks response has a different updatedAt than the create response. It should also check that the rename response's updatedAt equals what the library listing returns afterwards. Two calls very close together could share a timestamp, so the first check probably depends on how finely Fmt formats the time.